On the Oberösterreich housing-subsidy control, the condensing-boiler checkbox (chkBrennwertgeraet) can be ticked whenever the subsidy type is 1, even when the current NEZ value is zero, where the option has no meaning. It should only be enabled when a NEZ value exists. Separately, the control's tooltip is never released when the control is disposed, and it should be.

When the control loads from Vorlage, chkBrennwertgeraet.Enabled depends only on Vorlage.FoerderArt == 1. So with a CurrentNez of 0 the user can still tick the boiler option and produce an inconsistent entry. I'll add Vorlage.CurrentNez != 0 to that condition. The Checked state still comes from Vorlage.Brennwertgeraet, which means a value stored earlier stays visible but read-only. I'm not clearing it here because the flag belongs to the model. If the NEZ can change while the control is open, the enabled state may need refreshing somewhere else, and I still need to check that. A test should pin down that the checkbox is enabled only for subsidy type 1 combined with a non-zero NEZ.

In Dispose, the disposing branch disposes only components, and the comment says the base class handles the child controls. The tooltip tt is probably not added to components, so nothing ever disposes it. I'll dispose tt explicitly inside the disposing branch and update the summary comment to match. This assumes tt is always created before disposal, which I should confirm.